The manufacturing UI code reads its system settings and module code through a bare `Defs` name, and that name no longer points reliably at the module's own definitions. Other definitions that share the name are in scope, so these references are either ambiguous or resolve to the wrong type. Every form that reads settings this way is affected: the additional-field layout, grid column captions, stock document columns, detailed worker time and the permission checks. I want each of these references tied clearly to the module's definitions, with no change to which settings are read or how the screens behave.

In this form, the block that builds the additional fields checks each fixed setting one at a time. The settings are the two strings, two dates, two booleans, two numbers and two lists. For each one it calls `UIGlobals.GetSystemParameters(Defs.SETTINGS_MANUFACTURE_NAMEADD…)`. If the value is not null and its text is not empty, it adds a layout item and gets the caption from `AdditionalFieldService.PrepareCaption`. It then binds an editor to the matching property. The setting is read again for each use: for the check, for the caption and, on the check boxes, for the control's own text. Every one of these reads goes through the simple name `Defs`.

The trouble is how that simple name resolves. The code elsewhere already writes `Symfonia.Common.Defs.IIdentifier`, so a `Defs` from another library is around. It is probably reachable through the usings in these files, so the compiler can pick up that `Defs` and not the module's definitions class. If it does, the setting constants and `ModuleCode` cannot be found, or the name is reported as ambiguous. I want one explicit anchor for the module's definitions, so I will qualify every reference as `Module.Defs`. That reads clearly and stays the same in every file.

I could instead add a `using Defs = …` alias to each file, or write the name out in full with `global::`. An alias hides the problem and can break again when someone changes the usings. A full namespace path makes these already long conditions even longer. Qualifying through `Module` changes the least text and keeps each call in the shape it has now. I also notice that each setting is read several times. Caching each value in a local would be cleaner, but that is a separate change. I leave it alone so that this change only fixes name resolution.

The behaviour must stay exactly the same. The keys are the same constants, the null and empty checks are the same, and the captions and bound property names do not change. That includes "AdditionalDate" for the first date field and the `NumericType.AdditionalString` argument on the date editors. The list fields keep their own try blocks, so a failing attribute source still affects only that field. In other forms, the `(bool)` casts on `ParametersJobsUseDetailedWorkerTime` and `ParametersGetDocTypeFromOrder` still throw if the parameter is not a bool. The `is bool` checks for `SETTINGS_MANAGING_BOM_TO_OPERATIONS` and `ReceiptMoveOperationsSettings` still fall back when it is not. I need to confirm that `Module` itself resolves to the right thing in every class. A form base class or a member named `Module` could shadow it.

The same qualification has to go everywhere the UI uses the module's definitions. That covers the tree-list column captions for the string and list attributes, and the stock document type column. It covers the detailed worker time checks in the jobs grid and the BOM multi-selection check. It also covers the permission and operation lookups built from `ModuleCode`: `API_WindowControls`, `AttachmentsView` and `ReceiptCalculation`. If any file is missed, the build still fails or, worse, it binds to the wrong `Defs`. I will search the whole UI project for any bare `Defs.` left after the change.

A test should first show that the project compiles with no ambiguity errors. It should then check that the settings lists are unchanged. With a given set of system parameters, the form should add exactly the additional-field items whose settings are non-empty, with the same captions as before. The permission strings built from `Module.Defs.ModuleCode` should equal the strings the old code produced, so the access checks still find their operations.